The desktop app's service registrations no longer match its screens. They still list the old Task Manager performance shell view model, plus singleton view models for the task manager tabs, alerts, programs and SNMP screens, which are being retired or reworked. The container should register exactly the view models the app now uses, so that tests can build and resolve it the same way the program does at start.

Right now the registration method adds the per-device Task Manager performance view models as transients, together with TaskManagerPerformanceShellViewModel. After the comment about shared state, it adds a long list of singletons. That list includes TaskManagerViewModel, its Processes, Startup, Services and Network tabs, and AlertsViewModel, ProgramsViewModel and SnmpViewModel. The shell is being renamed to TaskManagerPerformanceViewModel, so I register it under that name and keep it transient like its sibling pages. I remove the singleton entries for the screens that are going away. The other registrations, including MainViewModel, SettingsViewModel and the overlay services, stay as they are. I won't keep the stale registrations around as harmless: if they name types that no longer exist, the build fails.

I still need to check every consumer. MainViewModel's constructor, any navigation or page lookup, and anything that calls GetRequiredService for these types probably reference the removed view models and have to change at the same time. Otherwise the error only surfaces when that part of the app runs. A test should build the container the way the program does, over a temporary data folder and a controllable sensor source. It should resolve MainViewModel and each remaining registered view model, and run one monitoring cycle with the posted UI updates applied, so any missing or dangling registration fails there.